The home zone form has names that don't fit what they hold. Its selected-row property builds its result in a variable called `foo`. The home zone checkbox's state-changed handler is named after a "default destination" checkbox, which looks copied from elsewhere. Readers are misled about what the code does. The names should describe their real purpose, with no change in behaviour.

The current-row property in this form keeps a DataRowView in a local named `foo`. It fills that local from `CurrentDataTable.DefaultView[row]` only when the table exists and `SelectedRow` is not negative. Otherwise it returns null. The `chkbxHomeZone` checkbox wires its CheckStateChanged event to `chkbxDefaultDest_CheckStateChanged`, which is an empty method. Nothing here is a "default destination", so the name probably came from another form.

I'll rename the local to `drv` and the handler to `chkbxHomeZone_CheckStateChanged`. I'm renaming the handler rather than deleting the empty method because the designer-style wiring expects a handler, and the method may get a body later. The subscription in the init code and the method definition have to change together, or the form won't compile. I should search the project for any other reference to the old handler name. Logic stays the same, so a test only needs to confirm that the form builds and that the selected row is still returned, or null when nothing is selected.